The status bar's overall Status stays at Error or Warning after a one-off error or warning message has scrolled past and left the ring. Once a non-abiding message has been shown and dropped, it should stop counting toward Status, so that the bar reflects only the messages still present.

In DoRollingWork, each tick shows the head message and advances. A message whose StatusChronergy is not Abiding is unlinked by pointing _tailNode.Next past _linkNode. The _errorCount and _warningCount fields are never decremented when this happens, though. Status is probably derived from those counters, so it keeps reporting Error or Warning long after the message that raised it is gone. Enqueueing probably increments them; I still need to check that.

Right where the node is unlinked, and only for non-abiding messages, I'll decrement the counter that matches the message's Status and raise OnPropertyChanged(nameof(Status)) so bindings refresh. Putting the bookkeeping at the exact point of removal keeps it from drifting away from the ring's contents. Abiding messages stay counted because they stay in the ring. A test should enqueue a single transient Error and tick past it. It should then assert that Status returns to the non-error value and that a change notification was raised. A second case should check that an abiding error keeps Status at Error.